Several cached and drag-state tuple fields in RecordingEditorForm are declared with unnamed elements. Readers and any code that uses them must go through Item1, Item2 and so on. That hides what each slot holds, for example which one is the cursor track and which the camera track, or which is the X offset and which the Y. I want these fields to say what each element means, with no change to how they compare or behave. This is part of a wider naming cleanup in the editor.

Today _aspectGuideKey is a five-element tuple of (object, object, RecordingCanvasEditSettings?, RecordingOutputAspect, RecordingTrimRange). _zoomAreaDragOffset and _zoomAreaDragAnchor are bare (double, double) pairs, and _zoomSuggestionKey is a nullable three-element tuple. The doc comment on _aspectGuideKey already has to explain the two object slots in words. Any access reads as ItemN, which is easy to swap by mistake. Adding element names (Cursor, Camera, Canvas, Aspect, Trim; X, Y; Clips, Trim, Sensitivity) fixes that at the declaration. Tuple element names are compile-time only, so the ValueTuple types, their equality, and the reference-equality note in the comment all stay the same. I am keeping tuples instead of introducing small record structs. A record would keep the same equality semantics for the object slots but add types for what are private cache keys.

Existing code that builds or compares these keys with positional tuple literals keeps compiling. Any ItemN access is worth switching to the new names, and the places that read or write them probably still need a look. The same cleanup renames RecordingEditorToolMode.Selection to Select, so every reference to Selection has to be updated too. A test need not pin down anything new beyond the build succeeding. It can confirm that the aspect-guide and zoom-suggestion caches still hit when inputs are unchanged and miss when any element changes.